The view model for choosing an account crashes during construction when the user has no eligible account profiles. It does this because it always reads the first eligible account to fill the single-account tiles. The screen should still load in that case, with the single-account number and address tiles left empty, and not throw.

Right now the constructor builds SingleEligibleAccountNumberInfo and SingleEligibleAccountAddressInfo every time, whatever IsSingleAccountEligible is. It calls EligibleAccountProfiles.First() once for the number and four more times for the address parts. If the collection is empty, First() throws InvalidOperationException, and the whole view model fails to construct. That happens even though these tiles only matter when exactly one account is eligible. I want to fetch the first profile once with FirstOrDefault, keep it in a local, and fall back to string.Empty for both SubText values when it is null. I could instead build the tiles only when IsSingleAccountEligible is true, but other code probably expects the properties to be non-null. Keeping the tiles and giving them blank text avoids null checks elsewhere. Using the local also stops the collection from being enumerated five times.

I am not guarding a null ServiceAddress on a profile that does exist. That is a separate question. A test should construct the view model with an empty EligibleAccountProfiles and check that it does not throw and that both SubText values are empty. A second test with one profile should check that the number and the formatted address still come out as before.